When a picked or captured photo is turned into media data, the image stream is opened twice and never closed. This wastes resources and may hold file handles or memory for every photo the user adds. The conversion should open the photo's stream once, read it, and release it, while returning the same result as now.

Right now ToMediaFileData calls aMediaFile?.GetStream() once just to check for null, then calls GetStream() again to read the bytes with ToByteArray. Neither stream is disposed. So each conversion probably leaks two streams, and the first one is opened only to be thrown away. The fix is to get the stream one time in a using block, null-check that same stream, read it, and let the using dispose it. A using over a null value is allowed in C#, so a null aMediaFile or a null stream still falls through to return null. The iOS branch that passes bytes through RotateImageIfNeeded stays as it is, and so does returning new MediaFileData(aMediaFile.Path, bytes).

I'm not using a plain try/finally, because using does the same job with less code. One thing to watch: the stream is disposed after ToByteArray returns, so that helper has to copy the data out fully and not keep the stream. That probably holds, but I should check it. A test should show that GetStream is called exactly once, the stream is disposed, and a null file or stream gives null.